The air diffuser's column enum only offers short, internal member names such as V, dtH1, dp or ActiveL. Code that reads or exports diffuser results needs readable, descriptive names for these columns, as the air-water system already gets, without changing any column's index.

Today the enum ends with Serie, SeriePos and QTYHidden, and its other columns carry cryptic names such as Ordercode, V, dtH1, dp, ActiveL, FaceL, UnitPrice and OrderKeySorted. Any caller that wants a column by meaning has to know these abbreviations. The air-water system enum is getting the same kind of descriptive aliases, so the two product groups should expose matching vocabulary where they can, for example OutletType and L. I want every new name to be an alias that equals an existing member, not a new member with its own value. That keeps the numeric positions, and so any grid or array indexed by this enum, unchanged, and existing references keep compiling.

Aliases carry a risk. Two names now share one value, so ToString or Enum.GetName on such a value may return either name. Enum.GetValues also returns the shared values more than once. I still need to check any code that loops over the values or uses the names as column keys, since it could now count a column twice or get a different name. A test should check that each alias equals its target, for example Type equal to Ordercode and DiffInLength equal to ElementsInLength. It should also confirm that the count of distinct values stays the same.